Resumed downloads break when the server ignores the Range request and answers 200 OK with the whole file: the body gets appended onto the existing partial file and corrupts it. Downloads with no Content-Length also fail. Both cases should produce a correct, complete file.

The response reader reads ContentLength into an int and loops until totalBytesRead reaches it. It appends everything to iPartialFileStream, which may already hold data from an earlier attempt. If the server honours the Range header, it replies 206 and appending is correct. If it replies 200 OK, the body is the full file, so appending after existing bytes produces garbage. Also, when ContentLength is negative because the length is unknown, the loop condition is false right away, so the loop ends after a single read. A zero-byte read can even throw the "Read response timeout" WebException.

For the first problem, when the status is OK and the stream position is past zero, I close the stream, delete PartialFilePath and reopen a fresh VerifiedFileStream before reading. I do this instead of seeking back to zero because a stale tail could survive. I'm also not sure VerifiedFileStream tolerates seeking. For the second problem, a negative contentLength keeps the loop going, and a zero-byte read counts as normal completion instead of a timeout. The resume test should run both ways, with the server honouring the range (206) and with it sending the full file (200), and assert the matching status and no TemporaryFailure.